In the gamification levels editor, a user can click Save while still editing a rule, and the half-edited state gets sent on. Closing the form with the close cancelled also reloads gamifications from the API anyway. Saving should wait until rule editing is finished, and a cancelled close should leave the form as it is.

EditarNiveisView_SalvarClickEvent maps _editarNiveisView.Gamificacao straight into a GamificacaoInputModel and goes on to PermiteSalvarGamificacao. It never checks whether a rule is still being edited, so a rule in progress may be mapped in an inconsistent state. The view exposes ModoEdicao. I check it first, show an informational message through _notificacaoService with the caption "Configuração de regras", and return before any mapping. Blocking here is simpler than trying to commit or discard the pending edit on the user's behalf, and the user keeps control of the rule.

In the close handler, the branch that sets fecharFormulario.Cancel = true then falls through to CarregarGamificacaoesDaApi(). That is probably needless work, and it may overwrite what is on screen. Returning right after the cancel stops it. A test should check that Save in edit mode shows the message and does no mapping or API call, and that a cancelled close does not reload.